The badge-printing control no longer builds: the print interface it implements now requires a ProcessDataAsync member, and this class has none. It should compile and, when that member is called, run the normal process-data path and report the result through the UpdateResult event.

The class already has a synchronous ProcessData that takes the spool description, starting record, copies, force-delete flag, destination printer, the CPrintData list, an out error message and an automated flag. It also already has the UpdateResult event and OnUpdateResult; the doc comment says handlers are called on the caller's thread. So the simplest member forwards to ProcessData, passing null for the leading parameter, and raises UpdateResult with an UpdateResultEventArgs built from its return value. I still need to check that ProcessData accepts null there. A real background run is tempting, but the signature has an out errormsg that must be set before returning, and the note says nothing outside 021 calls this. Staying synchronous keeps that contract honest.

The sibling class in the IManagedPrintAsync region needs the same member. Another wrapper needs a new byte-array shortAddData overload for IPrintControl. A test should check three things: UpdateResult fires once, carries ProcessData's result, and errormsg is set. Whether OnUpdateResult copes with no subscribers still needs a look.